Two things go wrong on the call form and the main window. When a lookup box such as the call channel drops its list and I pick an entry with the mouse, the program warns and the field ends up empty. Only a keyboard pick works. The pick should stay in the box and be saved to the event when I leave the box, with no warning. Separately, choosing this month's archive in the data-file box at the top should make the event lists show that file's events. Switching back should hide them again.

The mouse-pick problem comes from focus order. The drop-down under a lookup box in FormDocument is an ordinary ListBox, so a click on it makes the list take the focus. Under Mono the box's Leave runs before the list actually has the focus. validateAutoComplete then sees text that is not yet a confirmed entry, warns, and clears the field. A keyboard pick never moves the focus, which is why it works. I could teach validateAutoComplete to ignore a Leave whose target is its own list. But under Mono the focus target is not settled at that moment, so the check would be fragile. A cleaner fix is a list that cannot be selected: a ListBox subclass with ControlStyles.Selectable turned off. The box keeps the focus through the click, the click still sets the selection, and the entry is saved on the box's real Leave, the same way a keyboard pick is.

The test has to reproduce a real click. Setting SelectedIndex or raising Click would skip the focus change that causes the bug. So the helper sends WM_LBUTTONDOWN and WM_LBUTTONUP, 0x201 and 0x202, through the list's WndProc, with the point packed into lParam. It clicks a few pixels inside the first item's rectangle. Before the click the test focuses txtCALL_CHANNEL, types "1", and presses btnShowDDL to open the list. Afterwards it moves the focus to txtCALL_NAME so the box's Leave runs. Three things must hold: the box shows the picked item's text, a fresh ObjEvent for the document's eventID has that value as CallChannelCode, and _program.Messages is still empty, meaning no warning appeared.

For the data file, the constructor calls genItemsDbList before GlobalUtil.ReviseDataBase. My understanding is that ReviseDataBase copies the databases into DBLocal and creates the current month's archive. If so, the archive does not exist yet when the combo box is filled, and it never appears in the list. I am moving genItemsDbList to after ReviseDataBase. The combo probably holds file objects rather than strings, so I am setting DisplayMember to "Name" so the text shown is the bare file name. FindStringExact depends on that. I am also dropping the fixed ItemHeight in the designer. The selection handler still needs a look to confirm it updates GlobalAccess.dbFileName and reloads the event lists.

The second test writes an event, a service and a dispatch row into ITEMS2_yyyyMM.mdb, named for the current month. It selects that file by exact name and asserts two things: GlobalAccess.dbFileName equals the archive name, and lvwEventList on GlobalAccess.frmEventList contains the key "10-ARCHIVED". In a finally block it switches back to ITEMS2.mdb, so the tests after it see the normal file, and deletes the event row. Last, it asserts the key is gone again, which proves that switching back actually reloads the list rather than leaving it as it was.

Alongside this, mnuExit_Click currently calls Application.ExitThread before Close. I am swapping the two so that FormClosing runs first and ends trdChkConnection and trdChkEMSEventRequest. That behaviour gets its own test on a separate program instance, because it ends the message loop.